In the translation grid, each target language column has a right-click menu item that offers to translate a cell into that language. Clicking it does nothing today, so users who want to fix or fill in a single string must run the whole batch translation. The menu item should translate only that row's source text into the column's language with the engine chosen in the settings. It should first make the same checks as the batch run: Bing credentials, and the password prompt when it is enabled. It should report engine errors and refresh the grid afterwards.

Right now the batch translation path handles everything inline. Before it locks the grid and starts `_workerTranlate`, it switches on `UserSettings.Current.EngineTranslate`. For Bing without credentials it shows `BingTranslatorInfoDialog` and returns. Any engine other than Google or Bing throws `ArgumentOutOfRangeException`. Then, if `PromptPwd` is set, it shows `PwdDialog` and stops with a warning when the entry is empty or does not match. Inside the worker, a second switch calls `GoogleTranslate.TranslateText` or `BingTranslate.TranslateText`, passing only the first two letters of each language code. Meanwhile the context-menu item built with `MenuTransTo` has a `Click` delegate with an empty body, which is why nothing happens.

A single-cell translation needs exactly the same pre-checks and the same engine dispatch. Copying both switches into the menu delegate would give three places to keep in sync. I'll pull the checks into a static `CanTranslate()` that returns false wherever the old code returned. It keeps the throw for an unknown engine. I'll also pull the dispatch into a static `TranslateText(text, sourcelng, targetlng, out errmsg)`. The batch path then calls these two instead of its inline switches and behaves the same. The two-letter truncation moves into the helper along with its comment that "pt-BR" and "pt-PT" get the same result, so both callers share that behaviour.

In the menu handler I'll call `CanTranslate()` first. The source text comes from the row item's `SourceValue` property by reflection, falling back to an empty string when it is null. The source language is `EnvPhoneDevice.GetKeyPhoneLanguageSupport` of `CboPrjLng.SelectedItem`, and the target language is `editfield` with the "Value_" prefix stripped. If `errmsg` is set I'll show `ErrEngine` and stop. Otherwise, for a non-empty result, I'll set the `editfield` property on the row item, decrement `_qtdTargetNOk`, and queue `RefreshItens` on the dispatcher at `ApplicationIdle` so the grid redraws after the menu closes.

There are some edge cases. This call runs on the UI thread, not in a background worker, so a slow engine response blocks the window while one string translates. For one cell that seems acceptable, but it's worth knowing. The decrement of `_qtdTargetNOk` happens whenever a translation comes back, even if the cell already held a value. How that counter is used elsewhere still needs a look, so the count stays right. The truncation assumes codes of at least two characters, and the language lookup is expected to return such codes. An empty or null `CboPrjLng.SelectedItem` probably shouldn't reach this menu, but I'll check where the menu is built.

Other pieces also need checking. The `ErrEngine` resource has to exist, and I'll check whether the batch path uses a different message for the same case. The property names "SourceValue" and the `editfield` value must match the row type the grid is bound to. If that type is generated elsewhere, a rename there would break this reflection quietly.

A test should cover several things. The batch run behaves exactly as before for Google, for Bing with and without credentials, and with the password prompt on and off. The menu item stops without calling the engine when `CanTranslate` fails. An engine error shows the message and leaves the cell untouched. A successful translation writes only the chosen column of the chosen row, using the two-letter codes for both languages.